The device configuration dialog has three problems. After the output types load for a chosen sensor type, the output-type picker and its label can stay hidden. Writing a fixed range sends the list position rather than the range's own number, so the wrong range may be written. Pressing Enter triggers Apply even when Apply is disabled.

When the sensor type changes, the handler fetches output types with "GetOutputTypes" and fills OutputTypeCombo, but nothing in that block makes the combo or OutputTypeLabel visible. If they were hidden earlier, they probably stay hidden. Showing both inside the try, right after the fill, means they only appear once the list has actually loaded. The catch path then decides what happens on failure. In the write sequence, "WriteFixedRange" gets (ushort)RangeCombo.SelectedIndex. That is only correct if the device's range numbers happen to match combo order. Taking sensorranges[SelectedIndex].RangeNumber sends the value the device expects. This assumes sensorranges lines up with the combo items, which I should confirm where the combo is filled.

The key handler calls ApplyButton_Click on '\r' no matter what state the button is in. That lets Enter get around the disabled state. I'll guard the call with ApplyButton.Enabled and still mark the key as handled. Tests should pin three things: the output-type controls are visible after a successful load, the written range value for a sensor whose range numbers are not contiguous, and that Enter does nothing while Apply is disabled.